When an asset's process ends, the end of its output is sometimes lost, and its exit code and exit time are not reliably recorded. Calling WaitForExit on an asset can tear the process down before the exit has been handled. Waiting for an asset should return only once its full output has been read and the exit code callback has run.

Today the Exited handler reads `process.ExitCode` and `process.ExitTime` from the field, then calls DestroyProcess. The start path never sets EnableRaisingEvents before `process.Start()`, so unless it is set elsewhere (CommisionProcess still needs a look), the handler may never fire. Separately, our WaitForExit waits on the process, closes it and destroys it itself. That races the handler: the field can already be null or disposed when the handler runs, and then the exit code is lost. Also, an Exited event can arrive before the asynchronous stdout and stderr readers have drained, so the last lines go missing.

I want the handler to own the teardown. It takes the process from `sender` rather than from the field, which might already point at a new run. It calls the parameterless `WaitForExit()` so the redirected readers reach the end of their streams, then reports the exit code, stores the exit time and calls DestroyProcess. I set EnableRaisingEvents before Start. Our WaitForExit then just spins until `process` becomes null. If nothing is running it returns at once, but if the event were ever missed it would spin forever, so that path deserves care. A test should start an asset that prints many lines and exits with a known code, then check that after WaitForExit returns the callback has seen that code and every line has been captured. The unrelated `using` of Calrorel.Classes also gives way to a static import of RunningAsset.